The chart line drawers create a new Pen and SolidBrush for every segment and every selection marker, and never dispose of them. On charts with many points this leaks GDI handles on each repaint. Drawing should release these objects promptly without changing how anything looks.

For each consecutive pair of points, the line drawer currently calls g.DrawLine with a freshly built Pen of the series color and width 3. When Chart.Selected is set and the marker spacing condition on (x - myMarkX) % myOffset holds, it also calls g.FillRectangle with a new SolidBrush. Neither object is disposed. Pen and SolidBrush wrap native GDI+ resources, so they linger until the finalizer runs, and a busy chart probably piles up many of them per paint.

I wrap each creation in a using block right around its single draw call. That keeps the change local and matches what the sibling drawers are getting. Hoisting one pen and brush out of the loop would avoid repeated allocation, but both depend only on color, and whether that stays fixed across the loop needs a look. Per-call using is simplest and clearly correct. The hit-path logic and marker geometry stay as they are, so rendering is unchanged. A test could render a selected series and check that the output is pixel-identical and that the GDI handle count is stable across repeated paints.